The alarm rule store test asserts only the Conflict result code when a conflicting rule is saved. It never checks that the first save succeeds, and it never checks that the conflicting save reports failure. Tighten the test so that both of those are pinned down.

Today the test saves the first rule and discards the result of SaveAlarmRule. It then asserts only that the second save, for "Site.Meter" / "Over Voltage" / "Vln c", returns DataProcessingRuleStoreResultCode.Conflict. If the first save had quietly failed, the test could still pass or fail for the wrong reason. It also says nothing about the Success flag on a conflict, so a result carrying the Conflict code alongside Success true would go unnoticed.

I want the test to assert that the first save reports Success. I will keep the conflicting result in a local variable so I can check both ResultCode equals Conflict and Success is false. This stays inside the existing test instead of becoming a new one, because the scenario is the same. Whether the store's result object derives Success from the result code still needs a look. The test should fix the behaviour either way. No production code needs to change here as far as I can tell.